In the Line2D class, the constructors and one Setup overload that build a line from a point and its direction name that direction parameter `dblZimuth`. That is a misspelling of "azimuth". It shows up in IntelliSense and in the generated docs, and it could confuse anyone reading or calling the API. Please correct the spelling everywhere it appears in these members. Nothing about how they behave should change.

Both Line2D constructors take an azimuth. One uses only a point and the azimuth, and the other also takes OffsetAngle and OffsetDist. So does the offset Setup overload, which calls cdPoint.OffsetToLine with the azimuth and the offset, then builds the parallel line through the resulting point using the original azimuth. In all three the parameter is named `dblZimuth`, and the Japanese doc comment describes it as 方位角 (azimuth). The name is simply misspelled. I am renaming it to `dblAzimuth` in each signature and at each use. That covers the forwarding calls to Setup, the (Angle) cast passed to OffsetToLine, and the this.Setup call to the two-argument overload.

This is a pure rename, so types, parameter order and logic all stay the same. In C# the parameter name is part of the public surface for named arguments. Any caller that writes `dblZimuth:` would stop compiling, so I still need to search the solution for such call sites. I also need to check whether the two-argument Setup overload, which is defined elsewhere in the class, uses the same misspelling. If it does, it should get the same fix for consistency. No new tests are needed beyond confirming that the project builds and that any existing Line2D tests still pass.